The spectrum arithmetic entry points take an integer called `flag` that actually selects which operation to run: 0 for sum, 1 for difference, 2 for product, 3 for division. The name says nothing about that. It also sits right beside the genuinely boolean `flag_interpol`, so the two are easy to confuse when reading or calling the methods. The wanted outcome is that this integer is named for what it chooses, consistently wherever it passes through. Comments need to match the new name. Behaviour, messages and output must stay exactly as they are.

Both `ArithmetiqueSpectre_dat` and `ArithmetiqueSpectre` take an `int flag` next to a `bool flag_interpol`. Inside each method the integer does two jobs. First, it picks the progress message written to `txtOut`, in French or English depending on `Global.LANGUE`. Second, it picks the processing call: values 0 and 1 both call `process.somme_spectre` and pass the integer on, 2 calls `multiplie_spectre`, and 3 calls `divise_spectre2`. Any value outside 0 to 3 runs no operation, so the first spectrum is saved after only the -32000.0 trimming. Calling this integer a "flag" misleads the reader. It is a four-way selector, not a yes/no switch, and with `flag_interpol` beside it a reader has to check which "flag" is meant every time.

I am renaming the parameter to `operation` and changing nothing else. I considered an enum, since the code plainly models a small closed set of operations. But an enum would change the public signatures and the call in the form handler, and it would force a decision about what to do with out-of-range values, which today quietly fall through. That is a behavioural question, not a naming one. I am also leaving the if/else chains alone rather than turning them into a switch, so the control flow stays line-for-line the same and easy to review.

The rename has to follow the value all the way through. `somme_spectre` also takes `int flag` and tests `flag == 0` to decide between adding and subtracting the interpolated second spectrum. Its summary comment talks about "a flag of 0", so both the parameter and that comment become `operation`. The button handler in the form keeps a local `int flag` that is set from `radioSomme`, `radioDifference`, `radioMultiplier` and `radioDiviser`, and then passed to `ArithmetiqueSpectre`. It gets the same name, and so does its comment about defaulting to a sum when no radio button is checked. The inline comments in both Spectro methods that describe the shared `somme_spectre` path and the out-of-range fall-through need the same wording change. Whether anything else calls `ArithmetiqueSpectre_dat` or `somme_spectre` with a named argument still needs a look. A call using `flag:` would stop compiling, whereas positional calls are unaffected.

The edge cases stay exactly as they are, and I want that to be visible. A value of 1 still goes through `somme_spectre`, where any non-zero value means subtraction. Values above 3 or below 0 still skip processing entirely. The message text, including the existing "Substraction" spelling, is untouched. `flag_interpol` keeps its name: it really is a boolean, and renaming it is outside this task.

Because nothing executes differently, the main check is that the solution builds. A search for leftover `flag` identifiers, as distinct from `flag_interpol`, in these methods and their callers should come up empty.

If tests exist or get added, they should pin down the mapping. Operations 0 to 3 each produce the same output file as before for a fixed pair of spectra. Operation 1 subtracts rather than adds. An out-of-range value such as 4 writes the trimmed first spectrum unchanged. Each method still returns true on success.